The patient print form still carries a private helper, FixAbschnitte, that strips section markers from text. It appears to be unused, and a near-identical copy exists in another print form. I want this dead code gone so the form is easier to read and maintain, with printing behaviour left exactly as it is.

FixAbschnitte checks whether the text starts with one of the markers "0: " through "6: ". If it does, it calls Replace with that marker, which removes every occurrence of the marker, not only the leading one. Any other text, including a "7: " prefix, comes back unchanged. It is Private, so only this class can call it, and I expect it has no callers left. Before deleting it I still need to search this class, including any partial or designer parts, to confirm that. The general print form has the same helper, and it is being cleaned up in the same pass.

I could move both copies into one shared helper, or fix the replace-all quirk. But if nothing calls the function, either option just keeps dead code alive in a new place, so I will delete it instead. Because it is Private, the compiler will catch any call I missed. The check afterwards is that the project builds and that printed patient documents look the same as before.